The extension-handle resize preview no longer lines up with its callers. The drag behavior expects a shared adorner it can construct and feed a block and pointer positions, and the outline call has been renamed. Without fixes, resizing a block by its handle shows no usable preview.

Right now the adorner partial has UpdateAdorner(Point), which calls SetCurrentDraggingPoint. Its render path uses previewElement, currentDraggingPoint and a MaterializeAsInputShape call. But this partial has no constructor and none of the fields the rest of the class reads. The drag behavior now keeps one static ExtensionHandleAdorner and calls SetBlockElement and UpdateAdorner. The positions adorner now builds its outline through BuildOutlineFigure(0, out _). So I'll declare the fields here: blockElement, previewElement, currentDraggingPoint, pointerPosition, previewHeight, the min and max dragging Y, and a fixed 24×12 thumb size. I'll add a constructor that takes the adorned element and sets IsHitTestVisible to false. That way the preview never steals the mouse events that drive the drag.

For the drawing, I'll switch to BuildOutlineFigure with the current dragging Y. The out list of placeholder data stays the same. I should check whether SetBlockElement and SetCurrentDraggingPoint exist in another partial, or if they still need to be written. A test should check that dragging the handle shows an outline at the pointer's Y. It should also check that the outline stays within the min and max Y range, and that the adorner does not block hit testing.